Two sys-check problems need fixing. When a reference such as RefTemp or RefPressure is missing from a mic's TEDS user data, reading the environment returns the first token of the user data parsed as a number instead of NaN. After the sine generator runs on an input, the next sys check corrupts the stored references, so Tc2 no longer reads as it was written. Both need regression tests.

The value reader finds a reference key by index and leaves indx at -1 when the key is absent. If no throw is requested, it only checks indx < parts.Length - 1. That passes for -1, so FindNextStringPart reads from parts[0] and the caller gets a parsed garbage value instead of NaN. I'll guard that check with indx != -1 so a missing key falls through to NaN. I'm not treating -1 as an error, because callers pass throwException to choose that behaviour. For the second problem, the code that strips the " f " flag before adding " f env" finds fIndex at the leading space, then removes two characters starting at fIndex - 1. That deletes the character before the space, which is the tail of the previous value, and the space itself, and leaves the "f " behind. Starting at fIndex + 1 removes "f " and keeps one separating space.

The tests should cover both paths. One writes user data that has RL, Vf, Tc and Tc2 but no temperature or pressure, and asserts that ReadEnv gives NaN, NaN and 94.0. The other makes a reference, runs sinegen, runs a check, and asserts that Tc2 is still "-5.1e-7". It then checks again to confirm that repeated passes stay stable.